In simple job mode, the serial number entered during job capture should be used only for the first module. The operator should be asked again for every module after that. Today the job's serial can carry over to later units, especially when the first module is rejected before its test runs. The next module is then tested without a serial prompt and its report lands under the wrong serial number. Each module needs its own serial and report.

The loop after job capture calls reinit_prüfung(false) on each pass. It then asks for a serial only when simple_auftrag is off or lbl_serial.Text is empty. The job serial lives in lbl_serial, and nothing in the loop clears it after the first unit. So whatever is left in the label decides whether the operator is asked. That is probably the case when the first unit is rejected before testing: the next unit silently reuses the job's serial. I could clear the label at the end of each pass, but then the behaviour depends on every exit path reaching that point. Instead I read the job serial once into a local before the loop. At the top of each pass I write it into the label and then empty the local. The first pass gets the job serial and every later pass starts empty and prompts. It also still works if reinit_prüfung touches the label, since the write happens after that call.

The test helper that drives job capture needs a small change. In simple mode the module type combo box is visible and must be set along with the first serial, so the helper picks the type's index from frm_erfassung.modul_typen when the combo is visible. The new test runs a simple job with serials XS-1 and XS-2, rejects the first module, and checks three things: the sequence of dialogs, the counter "2/1/1", and that a report for XS-2 exists.